This view model does not compile because it still imports the `BRIRENEX.Mobile.Common` namespace and a static `BRIRENEX.Mobile.Common.Constants`. The constants no longer live there. The file should resolve its constants from where they are now declared so the core project builds again.

This file pulls in `BRIRENEX.Mobile.Common` and uses `using static BRIRENEX.Mobile.Common.Constants` to reach constant members without qualification. The constants class now lives directly under `BRIRENEX.Mobile`, so both directives point at something that no longer resolves. The fix is to drop the `Common` import and point the static import at `BRIRENEX.Mobile.Constants`. I prefer this over qualifying each use site or adding an alias, because every other reference in the body keeps working unchanged. A sibling view model needs the same static-import change.

I should check whether anything else here came from the `Common` namespace besides `Constants`. If something did, removing that import breaks it, and it would need its new location. A separate concern is that `Constants` members could clash with names from the other imported namespaces, which is worth a look. No behaviour changes, so a successful build plus the new startup tests are enough confirmation.